The catalogue queries in AreaManager and DataMultiVerDAO take the table owner from the Dao's user, which is read from the connection string. Nothing pins down how that user is read. The User Id or Uid key should be matched in any case, the value trimmed and cut at the next ';', and the result empty when neither key is given. Otherwise the queries look in the wrong schema.

The owner name for the catalogue lookups comes from the UserId property on the IDao that DaoExtension builds around a Database. DaoExtension is not public, so a test has to find the type in the IDao assembly and create it by reflection through its non-public constructor. It passes a GenericDatabase and a long. That constructor shape is an inference I still need to check against the class. A GenericDatabase over the Mono.Data.Sqlite factory should be enough to carry the connection string without opening anything.

The cases worth pinning are these. A lowercase "user id" with spaces around the value must come back trimmed as "scott". An uppercase "UID" at the end of the string, with no trailing ';', must still yield "ROL". A string with neither key must give an empty string, not null or an exception. If UserId does not handle one of these, I fix the parsing in DaoExtension, not the callers, since both AreaManager and DataMultiVerDAO depend on it.